When the portfolio view refreshes with no scenario applied, it should default to unstacked lines for a single asset and to grouping by company for several assets. Today it still falls back to the Simple and Owner stackings, which are no longer the intended defaults.

After calling RefreshStackingOptions, the refresh picks a default stacking and writes it to _stackByGroup.Value as an int. If a scenario is applied, it keeps _renderedStackingType. Otherwise it uses DataStackingType.Simple when SingleAssetView is true and DataStackingType.Owner when it is not. The stacking enum now has a Linear entry for unstacked lines, and several assets should group by Company. So only the two fallback values change, along with the comment that describes them. The scenario branch stays as it is, because a rendered scenario must keep its stacking.

I still need to confirm that RefreshStackingOptions offers Linear and Company in both the single-asset and multi-asset cases. If it does not, the group control would be set to a value it does not list. Because the value is stored as a cast int, I also want to check whether any saved or serialized stacking ints depend on the order of enum members. I should also check whether Simple or Owner are still referenced elsewhere. A test should cover three cases: with no scenario, one asset gives Linear and several give Company, and with a scenario applied the rendered type is kept.